The RSS loading test checks only the channel's title and says nothing about the channel's link or its image. A feed whose channel carries an image block, with its own title, link and url, should still load with the channel's own title and link intact. The image's title and url should also be readable. Without a check, a regression here would go unnoticed.

The test serves a small RSS 2.0 document and loads it with RSSFile.Load. It then checks the version, the channel title, the item count and details of the first item. The fixture channel has no image element, so nothing exercises how RSSFile fills rss.channel.image. The channel link is never asserted either. The risky case is an image block nested in the channel with its own title and link elements, because a reader that matches element names loosely could let those overwrite the channel's values. I haven't confirmed how the parser handles nesting; that still needs a look.

I'm putting the image element right after the channel's title, link and description. That way any overwrite by a later title or link would show up. I'm folding title and link into one assertion, and image title and url into another, so each failure message shows both values together. The test should pin three things: the channel title stays "Local News", the channel link stays the site root, and the image's title and url come from the image block. The item assertions stay as they are, since the image block sits before the items.